In PKPlayerInfo, the field holding how long a PK opponent stays active is spelled "liftSeconds", and the constructor parameter is "liftTime". Both read as a typo for "life". The names should clearly say "lifetime in seconds", so the timeout logic is easy to read and maintain. Behaviour must stay exactly the same.

PKPlayerInfo stores the constructor argument in a private field, liftSeconds. The update loop then sets isPlaying to false once Time.time is greater than startTime plus that value. So the number is a lifetime in seconds, but "lift" suggests something else, and the parameter name "liftTime" hides the unit. I'll rename the field to lifeSeconds and give the constructor parameter the same name. The assignment then needs this.lifeSeconds on the left to avoid assigning the parameter to itself. The single comparison in the loop has to follow the rename.

The field is private, so the rename is contained in this file. Renaming the parameter doesn't affect positional callers. Any caller using a named argument would break, though, and I'd still check for that. The comparison operator, the start time and the speed calculation stay untouched, so there's no new behaviour to test. A build and a quick PK race, confirming the opponent stops after the given seconds, is enough.